Saving the note manager's preferences changes the notes the user is still working with. Every line break in the in-memory notes turns into a literal "\n" as soon as they are written, so notes shown after a save look mangled. Saving should only write the escaped form to the file and leave the notes in memory exactly as they were.

Right now Serialize loops over pcPrefs.Note and assigns each string back after Replace(Environment.NewLine, @"\n"). It then hands that same pcPrefs to the XmlSerializer. Because pcPrefs is the caller's object, passed by ref, the escaping leaks out. The doc comment even admits it rewrites the strings inside pcPrefs. I don't want to un-escape afterwards, since that round trip would be fragile. Instead I'll build a separate NoteManagerPrefs, give it a fresh array of escaped copies, and serialize that. The doc comment changes to say the notes in pcPrefs are left alone.

Edge cases: when pcPrefs.Note is null, sizing the new array throws NullReferenceException, and the existing catch still handles it. The copy's Note then keeps whatever NoteManagerPrefs defaults to, probably null, so no Note elements are written, which matches the existing comment. A null entry inside the array also throws mid-loop, leaving the copy partly filled. Only Note is copied, so I still need to check whether NoteManagerPrefs has other fields that would now go unsaved. A test should save notes containing line breaks, check the caller's strings still contain the line breaks, and check the file has the literal \n.